MagicFire keeps a local array of ParticleEmitter components in two places, and the array is only used to loop over once. The same kind of single-use local appears in the translation and menu code. This clutter should go, so the code reads more directly, with no change in behaviour.

In two branches of MagicFire, after the audio source is handled, the code stores GetComponentsInChildren<ParticleEmitter>() in a local array `pe`. It then loops over that array to set `emit` to false on each emitter. `pe` is never read again, so I can iterate the call's result inline. The call still runs once per loop and returns the same emitters, and each one still gets `emit = false`. Behaviour does not change, including when there are no child emitters and the loop does nothing.

The same cleanup fits TranslateableText and MenuController. There a local int holds `ReturnLanguage() + 1` and is used only once as an index, so I can fold it into the indexing expression. I'm keeping it to a pure inlining and leaving the loop body and audio handling alone. A test only needs to confirm that the emitters under the object stop emitting in both branches, as they did before.